The parsing code for IFC entities across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) reports parse failures through Obtevia.Messages using the all-caps severity member ERROR. The message-type members are being brought to standard C# PascalCase naming, and the severity is now spelled Error. Every error report in the entity readers, IfcStructuralCurveConnection included, should use that spelling so the project builds and the naming is consistent. The messages, the fallback values and the success flags must stay exactly as they are. Only the way the severity is named changes.

In this reader for IfcStructuralCurveConnection, each attribute is parsed in turn with ImportIO.TryFromIfcString into an Entry<IfcId>. This covers ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, appliedCondition_8 and axis_9. When a parse fails, the code sets valid to false and reports a message built from the entity name, ImportIO.ToIfcString(id) and the raw text p. It then substitutes new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null). The report currently passes Obtevia.Messages.Type.ERROR as its severity.

The need comes from the message-type naming. The severity is moving from the all-caps ERROR to the PascalCase Error, which is the ordinary .NET style for enum members. Once the member is renamed, any reference to ERROR stops compiling, so every reader that reports a parse error has to move to the new spelling together. That includes the other IFC entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces.

I am renaming call sites rather than keeping ERROR as an alias next to Error. An alias would leave two spellings for one severity, and the generated-style readers would keep using the old one. Because of that, a mechanical rename at each call site is the cleaner path. The eight blocks in this reader differ only in the local variable name, so each gets the same one-token change. The message text, including the "IfcStructuralCurveConnection ... : Cannot parse Entry<IfcId> from" prefix, stays byte-for-byte the same. So do the valid = false assignment and the null-entry fallback. Nothing about when an error is raised or what the object ends up holding changes.

The rename still has to reach several spellings of the same call. The other readers use fully qualified global::Obtevia.Messages.Type, a bare Messages.Handle with Obtevia.Messages.Type, interpolated strings, and one-line if blocks. A plain text replace of "Type.ERROR" catches all of these. I still need to check for any place that names the severity differently, such as a using alias or a switch over Type values in the message handler. I should also look for other all-caps members of the same type, like warnings or info, that might be renamed in the same pass. Wherever the messages are filtered or formatted, string comparisons against the enum's name would probably need a look too, since ToString() on the renamed member now yields "Error".

One edge case worth noting is that reflection-based code, or persisted settings that store the severity by name, would see the new name. If anything serializes Type by name, I should check it before assuming the rename is invisible at runtime.

For testing, the key property is behavioral equivalence. I would feed this reader a record whose attribute text cannot be parsed as an IfcId reference. The reader should return false as its flag, still build the entity with a null entry in that slot, and produce exactly one message at Error severity with the unchanged text. A valid record should produce no messages. Across the project, a build with no remaining references to Type.ERROR is the simplest guard that the rename is complete.